FormatToDecimal rounds midpoint values to the nearest even digit, so 2.5 with 0 decimals comes out as "2" where traders expect "3". Displayed figures should follow ordinary 四舍五入, with halves rounding away from zero, so shown prices and amounts match what users calculate by hand.

FormatToDecimal calls Math.Round(obj, length) and returns the double as a string. That overload uses banker's rounding, and the comment above it says so: 2.5 with zero decimals becomes 2. For a trading client the expected rule is 四舍五入, so the overload itself is the cause. I could hand-roll rounding with Math.Floor(x * 10^n + 0.5), but that mishandles negatives and adds more scaling error. Passing MidpointRounding.AwayFromZero fixes it in one place, keeps the rule symmetric for negative values, and keeps the existing behaviour of throwing when length is outside 0 to 15.

One edge case remains. The float widens to a double first, so a value like 2.675 may already sit just below the midpoint and still round down. That comes from binary representation, not from the rounding mode. A test should pin 2.5 with length 0 to "3" and -2.5 to "-3", and should check that a length of 16 still throws. I will update the comment to describe the new rule. Callers that relied on the old even-rounding probably deserve a look.